When a bound property name doesn't match any public property on the bound object, the editor's automatic formatting step crashes with a null reference instead of simply leaving the format alone. Binding to a name that has no matching public property should not throw. In that case the control should skip choosing a numeric, date or string format and carry on with whatever format it already has.

Inside the `!SuppressAutoFormatting` block, the code looks up `objectToBindTo.GetType().GetProperty(propertyToBind)` and then reads `prop.PropertyType` in every branch of the type check. `GetProperty` returns null when the name doesn't match a public property, which can happen with a non-public or misspelled name, for example. The first access to `PropertyType` then throws. The existing comment even notes that a real property name is needed, so the code assumes this and never checks it. The fix is to take the type with a null-conditional, `GetProperty(...)?.PropertyType`, and compare that local `propertyType` against `int`, `decimal`, `double`, `short`, `DateTime` and `string`. A null type matches none of these, so no branch runs and the current formatting stays as it is. That matches what already happens for unlisted types like nullable ones. I prefer this to an early return or an explicit null guard because it keeps the branch structure flat and reads the type only once. I also need to update the comment to describe the new behaviour.

A test should bind to a name with no public property and confirm there is no exception and that `DisplayFormat.FormatType` and the mask stay unchanged. A second test should confirm that an `int` property still gets numeric formatting and far alignment.